The housekeeping report preview test seeds a room directly into Products without a revenue account. Other tests now give every room they create a revenue account, because the room editor requires one. This seeded row leaves the test's fixture unlike a room the screens would save. The seeded room should carry the property's lodging revenue account, so the report is exercised against realistic data.

HousekeepingReportPreviewsItsShippedTemplateFilled inserts a 'Blue Room' product with ID 5.4242 and three days of RateMatrix rows through raw SQL, and the comment says this mimics what the room and rate screens leave behind. The insert sets no RevenueAccountID. Elsewhere, rooms built through the business objects now get one, either the lodging account from SpecialEntities.LodgingRevenueAccount or the room type's account, "as the room editor requires". So this row is now the odd one out, and a report or query that expects a revenue account on every room may probably skip or mishandle it.

I'll add RevenueAccountID to the insert and fill it from SpecialEntities.LodgingRevenueAccount.Get(Session.State.Token), the same source NewRoom uses. It is a double that gets spliced into SQL text, so I format it with the invariant culture. Otherwise a comma decimal separator under some locales would break the statement. I don't hardcode an ID because the account's key differs per database. The test's assertions on the previewed template stay as they are.